Discovery update handling has two robustness problems. First, if applying a queued update throws partway through, the "processing updates" flag is never cleared, so later updates for that system are never applied and discovery appears frozen until restart. Second, when a back end was initialized with the wrong interface, the error we meant to log is not reported; the exception escapes the handler instead of producing the intended internal error report. Exceptions from update processing should leave the service able to process later updates, and a misconfigured back end should be reported as designed.

ProcessUpdates sets _isProcessingUpdates to true and then loops. Each pass collects the pending args for the given systemUniqueName, copies them to arrays, and clears the queued lists. It stops when a pass finds nothing, and otherwise feeds every args item to UpdateDiscoveryCatalog and appends it to allArgs. After the loop it marks _firstDiscoveryComplete for the system and only then resets _isProcessingUpdates to false. Nothing protects that last step. If UpdateDiscoveryCatalog, or anything it calls, throws, the flag stays true permanently. I expect the flag is checked elsewhere to decide whether updates should be queued or processed, so a stuck flag probably means later updates pile up in _pendingUpdates and never get applied. I want to confirm that by reading the code that reads the flag.

The fix is to put the loop inside a try and reset the flag in a finally. I am keeping the _firstDiscoveryComplete assignment inside the try, after the loop, so first discovery is only marked complete when a processing pass actually finishes. If a pass throws, EnsureFirstDiscoveryAsync should keep treating discovery as incomplete and keep refreshing rather than stop on a half-applied catalog. The exception still propagates, and I am not swallowing it here, since deciding how to report it belongs to the callers. The only goal is that the service is not left wedged afterwards.

I also need to check the edge cases. Args that were already cleared from the pending lists before the throw are lost, including those from the failed pass and any still unapplied in the updateEventArgs snapshot. Retrying them could loop forever on the same bad data, and a later refresh should resync anyway, so I accept that loss. The allArgs loop after this block, which I believe raises the outward events, still will not run for the failed call because the exception leaves the method first. That matches the current behavior on a throw.

The second problem is in the back-end subscription block. That code tries to subscribe HandleResourcesUpdatedAsync to backEnd.AsyncResourcesUpdated and catches InvalidCastException so it can log error 3078225103, meaning "the backend wasn't initialized with the correct interface". In practice the cast failure probably surfaces through a reflection-based invocation, so it arrives as a TargetInvocationException wrapping the InvalidCastException. The existing catch never matches, and the exception escapes. I am changing the catch to TargetInvocationException, filtered on InnerException being InvalidCastException, which needs System.Reflection imported.

Using an exception filter means any other TargetInvocationException still propagates untouched, with its stack intact, and I avoid broadening the handler to unrelated failures. I need to check whether a bare InvalidCastException can still be thrown directly on some path through that block. If it can, the new catch would no longer handle it, and I would need to keep a catch for both.

For tests, I want one that makes UpdateDiscoveryCatalog throw for one system and then checks that a later update is processed normally, which shows the flag was reset. The same test should check that first discovery is not marked complete after that failure. I also want a test that wires up a back end with the wrong interface and checks that the internal error 3078225103 is reported and the exception does not escape the subscription.